The bike awards flip rewards when it leaves the ground already tilted, even though it has not turned a full flip in the air. Only real airborne rotation should count. The base speed build-up should also follow the player's actual forward input.

When the bike leaves the ground and rotation recording starts, `lastRotation` is set to 0 regardless of the bike's real angle. The first frame's delta is therefore measured from zero. If the bike takes off at 120° and turns another 120° in the air, the accumulated rotation is counted from 0 rather than from 120, which probably crosses the flip threshold and pays gold. I want to seed `lastRotation` with the current `mRigidBody.rotation`, passed through `getAngleWithMinAngle(..., 0f)` so it lands in the same normalized range the later per-frame deltas use. Using the raw rotation could mismatch that range and cause wrap-around errors near 0/360.

A test should tilt the bike to 120, take off, rotate it to 240 in steps, land, and assert the gold is unchanged.

Separately, the base speed-up condition reads `moveInput`. I want it to read `mMoveInputValue`, which I believe is the input value the rest of the movement uses, and the comment should name it too.